Several tests register by hand the item prefabs that screens load by path under UIPrefabs/. These are the pay items, the bank's record rows and the sign-in day cell. Each test that opens one of those screens has to remember to do this, and the copies drift apart. The screen setup should provide these items itself, so a test only needs to open the screen.

Right now the pay test builds eight PayItem objects in a loop and registers each as UIPrefabs/PayItems/PayItem0 through 7. The bank test registers BankJilu and BankChongJilu. RewardTests has its own AddDayCell, which builds a UILabel named lbname with an lbbg sprite child under PayItems/lbname. GameScene.AddScreens already registers every UIFrmBase screen on a blank-widget panel. The item prefabs belong with those screens, because screens load them by path just as ResHelper.LoadUIFrm loads screens. I'll add a table of path and type pairs to GameScene and register each one with Panel. I'll also cover the LbsPlayerItem and Payvipprize items that screens load, probably without any test registering them today.

There are some edge cases. An object's name must be the last segment of its path, since code may look items up by name. The day cell is a bare UILabel, so it still needs its lbbg sprite child added. Once that is in place, I can drop the per-test registration from MoneyTests and RewardTests. The tests must still pass: four active pay items, the bank record rows showing up, and the day cells laid out on sign-in.